When several threads ask the pool for the same file transfer protocol at once, a thread can receive a protocol that has not finished initialising. A protocol whose initialisation fails also stays in the pool for good, so every later request gets that broken instance. Callers should only ever get a fully initialised protocol, and a failed start should not poison the pool.

Right now the code builds a FileTransferProtocol and calls _pool.GetOrAdd. Only the thread whose value was actually inserted calls Initialise, and it does so after the protocol is already visible in the pool. A second thread calling GetOrAdd for the same key in that window gets the uninitialised instance straight back. If Initialise throws, the entry stays and nothing ever retries. I'm wrapping GetOrAdd and Initialise in a lock on _pool, so any other thread going through this path waits until initialisation finishes. On failure I call TryRemove and rethrow, so the next Get builds a fresh protocol. Whether _pool is touched anywhere outside this lock still needs a look.

A per-key lazy would avoid serialising unrelated keys. The lock is simpler, though, and creation is probably rare. The trade-off is that a slow Initialise blocks other keys for its duration. Tests should check that concurrent Gets for one key never see an uninitialised protocol, and that a Get after a throwing Initialise creates a new instance.